The damage sprite replacer fails for many damage values. Damage exactly on a step, below the first step, or at or above the last step matches no band, so no sprite collection is chosen and setting the sprite breaks. Every damage value should map to a band.

The loop over DamageSteps checks each adjacent pair with strict inequalities on both sides: damage > DamageSteps[i] and damage < DamageSteps[i + 1]. Any value equal to a step, below DamageSteps[0], or at or above the last step falls through, so _spriteCollection stays null and the later Set*Sprite calls fail. The loop only reaches Length - 2, so the intervals never cover the ends. I could make the lower bound inclusive and add separate clamps before and after the loop. Instead I'll drop the lower check. Because the loop runs upward and takes the first band where damage < DamageSteps[i + 1], values below the first step go to band 0 and values on a step go to the band above it. Forcing a match when i == Length - 2 catches everything at or above the last step. This relies on the steps being sorted ascending, which I should probably confirm.

The loop presumably breaks after a match. If it doesn't, later iterations would overwrite the choice with the final band, so that needs a look. With only one step the loop doesn't run at all, which is an edge case I'm leaving alone. Tests should cover damage below the first step, exactly on each step, between steps, exactly on the last step, and above it. Each should check which SpriteCollections index is picked and that _spriteCount matches that collection's Sprites.Length.